The Start helper in the ElraLor tests is supposed to leave every schedule test on a fresh account with a site called Home. Right now it has to dismiss a "YES, CONTINUE" prompt while creating the site. Instead, the helper should deny location so the site is saved with no location and no confirmation is needed. Tests should then reach the Schedules tab the same way every time.

Today Start signs up an account, taps DONE, and waits for AddEditSite. It types "Home" into the field named "Enter a site name" and taps "Create site". After that it taps "YES, CONTINUE" and then DONE. I think that confirmation has to do with how the location step is handled when the site is created. Denying location on the simulated phone before tapping "Create site" settles that question up front. I'd guess the continue prompt then never shows up, so the helper should stop tapping it. Otherwise it will sit waiting for a button that isn't there.

I'm putting "deny location" right after the name is typed and before "Create site", so it is already in effect when the site is saved. The rest stays the same: DONE, the wait for SiteOverviewPage, and the optional zone branch. I'll also update the helper's comment to say the site is saved without a location. Every schedule test that calls Start exercises this path. I still need to check whether any of them expect the site to have a location.